The player input source reads its controls from a loose `.inputactions` file sitting beside the game's binaries whenever no bindings asset has been set up yet. That makes controls depend on a file on disk that can go missing or fall out of step with the settings screen. Controls should instead come from a single shared asset that every scene has from the start. The player component should not touch the file system. When no controls exist, the player should stay idle rather than fail.

Right now `PlayerInputSource` checks `ControlBindings.Current`. If it is null, the component uses its serialized `_actions`. If that is also null, it calls `LoadControls`, which reads `Input/SquallControls.inputactions` under `AppContext.BaseDirectory` and falls back to an empty "Player" map, and it registers the result with `ControlBindings.Use`. So one MonoBehaviour is secretly in charge of bootstrapping the whole game's bindings from disk. Which asset wins then depends on which component starts first.

I'm moving that responsibility to scene setup. `Common()`, which every scene calls, will now register `Controls()` whenever `ControlBindings.Current` is null. With that in place the player source needs no loader, and the `System.IO` import, `ControlsFile` and `LoadControls` can all go. I still keep the branch that hands a serialized `_actions` to `ControlBindings.Use` when nothing is current, so a scene that carries its own asset still shares it with the settings screen. I don't replace the on-disk fallback with an in-memory empty map, because that would keep the "two sources" problem alive in a weaker form.

The edge case is `_actions` ending up null: nothing current and nothing serialized. `_map` then becomes null, so `Find` returns null for every action and every read has to treat that as idle. I should check that the read paths already null-check the actions they use. I should also check what `ControlBindings.Use(null)` does. A test should pin down two things. First, a player created with no bindings and no asset produces idle commands without throwing. Second, after `Common()` the player picks up the same asset that `ControlBindings.Current` holds.